Under Mono, EnergyPro's results folder setting is a relative path, and it gets used literally. As a result, run output ends up somewhere unexpected instead of in a sensible per-user place. Runs should write to the user's Documents/EnergyPro 6/Results folder so results are predictable and easy to find.

Today the MainForm constructor starts straight into help setup and never looks at TelroLia.EPProject.Properties.Settings.Default.ResultsDirectory. When that setting holds a relative value, Mono takes it literally. That probably means it resolves against whatever the working directory happens to be, not a user folder. So I want to normalise the setting once, at the top of the constructor, before anything reads it. If Path.IsPathRooted is false, I overwrite it with UserProfile combined with "Documents", "EnergyPro 6" and "Results".

I use UserProfile plus a literal "Documents" rather than SpecialFolder.MyDocuments. Under Mono the latter may map to the home directory itself. Rooted values stay untouched, so a user's explicit choice wins. I don't create the folder here. Whether the run code creates it still needs a look. A test should pin two things: a relative setting becomes the Documents path, and a rooted one is unchanged.